The national annex combo in the composition dialog is out of step with the NA enum. Opening a composition selects the wrong list entry, and pressing OK can save a different annex from the one the user picked. Each list entry, starting with EC, must map to its own annex in both directions, so compositions keep the annex they were given.

The list is built from the NA resource strings, starting with IDS_NA_EC and then IDS_NA_LUX. On load, the presenter falls back to a default when theSource.Na is NA.UNDEF, and sets m_view.ICON to (int)n. On OK it casts m_view.ICON straight back to NA. That only works if NA.EC is 0 and the list matches the enum numerically. Probably EC is not 0, for example because UNDEF or another value comes before it, so every index is off by a fixed amount. I will treat the combo index as the offset from NA.EC: subtract (int)NA.EC when filling ICON and add it back when saving. I will also correct both comments so they describe the offset rule.

I am not renumbering the enum. Stored compositions probably keep NA as its numeric value, so shifting it would change the meaning of existing data. A lookup table is possible but heavier than one offset, because the list already follows enum order from EC on. One risk needs a look: if ICON can be -1 when nothing is selected, adding the offset gives the value just below EC, which may be UNDEF or may not exist. A test should round-trip every annex from EC on through load and save. It should also check that a source with NA.UNDEF shows the default annex at the right index.